The DATA/READ queue still reports its errors through the old error-code holder, while the rest of the interpreter is moving to one consolidated set of named codes tied to Env's error table. Reads past the end of data and restores to missing lines should keep reporting the same errors from that shared source.

This class raises errors through Env.error in three places. A restore to a line with no data raises NO_DATA_LINE with "line " plus the line number. A read raises DATA_FINISHED when the queue is empty. A read also raises DATA_FINISHED when it runs out of items on the current DataLine: it resets currentItem to 0, and if currentIndex is then at or beyond q.Count it raises the error. All three take their codes from Err. The parser and the file code are switching to the new Messages class, whose constants are indices into Env's errorTable. If this class stays on Err, there are two code sources that can drift apart.

My plan is to keep the control flow exactly as it is and only change where each code comes from. I still need to confirm that Messages defines NO_DATA_LINE and DATA_FINISHED with the same values as Err, so the reported text does not change. I should also check whether anything else still uses Err before anyone retires it. Tests should check two things. Reading past the last item, including from an empty queue, must still report DATA_FINISHED. Restoring to a line that has no data must still report NO_DATA_LINE with the line number.